Facebook friends saved to local storage do not come back when the game reloads them. Also, the friends database query hands its result to a callback that can run off Unity's main thread. Saved friends should survive a round trip, and the callback should run on the main thread.

Right now the friend dictionary `_curFriends` is stored in PlayerPrefs under `sKeyFriendsFace` using `UnityEngine.JsonUtility.ToJson`. JsonUtility does not serialize dictionaries, so the stored string probably holds none of the friends. The reload path, `reloadFaceFriendsFromStorage`, parses the string as a JSONObject. So I will build the string with `new JSONObject(_curFriends).ToString()`, which keeps writer and reader in the same format. I still need to check that the JSONObject constructor accepts whatever value type `_curFriends` holds. Moving the loader over to JsonUtility would not help, because JsonUtility has the same dictionary problem. Each save still replaces everything stored under the one key, which is intended, and the comment should say which reader consumes the string.

The query `OrderByChild("c/" + myFacebookID).EqualTo(true).GetValueAsync()` continues with plain `ContinueWith`. That can run on a worker thread, where touching Unity objects or shared state is risky. I will switch it to `ContinueWithOnMainThread` and add the `Firebase.Extensions` using, the same way the other Firebase callers in the project are being switched. A test should save a friend set, reload it and get identical entries back. It should also check that the query callback runs on the main thread.